The typewriter text effect advances its filler index with an expression that assigns to fillerIndex inside its own assignment. It works today, but it reads like a double increment and compiler analyzers flag it. We want the cycling written plainly, with behaviour unchanged.

In the typing loop, fillerIndex appears as (fillerIndex += 1) % randomCharSet.Length in two places. The inner compound assignment stores fillerIndex + 1. The outer assignment then overwrites that with the remainder. In C# the result is the same as (fillerIndex + 1) % randomCharSet.Length, so the index still steps through randomCharSet and wraps around. The problem is readability. A reader has to stop and work out whether the index moves once or twice, and the redundant write invites warnings.

I'm replacing both with the plain addition and leaving the rest alone: the progress < textLength - 1 guard, the two filler inserts, and the TextObject update. The SlideShow component advances current with the same idiom, so it gets the same rewrite.

Both spots still take a modulo, which would throw on an empty randomCharSet or SlideShowObjects. That is the same as before.

A test should pin down that the filler characters cycle in the same order and wrap at the end of the set.